Recording a validation error means calling the static AddError helpers with the error container passed as the first argument, which reads awkwardly at every call site. Callers should be able to add an error directly on any IErrorContainer, while existing calls keep working.

Right now the two AddError overloads in TalbeVio.Schema are plain static methods. One takes the container, the ErrorValueDictionary, the key, the message and an ErrorTypeEnum. The other is a convenience overload that forwards with ErrorTypeEnum.Error. Every caller outside the helper's own class has to name that class and pass the IErrorContainer explicitly. Making the first parameter a `this IErrorContainer` turns both into extension methods. That way, code holding a container can write something like `container.AddError(errorKeys, key, message)`. I prefer this to adding instance methods to IErrorContainer, because that would force every implementer to repeat the same key-mapping logic.

Extension methods are only allowed in a non-generic static class, so I still need to check the enclosing class declaration and change it if needed. The parameter lists stay exactly as they are, so existing static-style calls still compile. The internal forwarding call can stay as it is. Where other files use the helpers, I can switch them to the extension form. It's probably worth checking whether IErrorContainer or any implementer already has a method called AddError with a matching signature, because an instance method would take precedence over the extension. A test should call both overloads through the extension syntax. It should check that the error lands in the container with the mapped key, and that the shorter overload records it with ErrorTypeEnum.Error.